Printing a DataGridView under Mono produces badly laid-out pages. The text does not sit at the same scale as the cell borders and lines it belongs in. The usable area of the page also comes out wrong, because the page bounds Mono reports already leave out the margins, and in landscape the page should be the turned paper. Each printed page should show the title, headers, rows and page number at their proper size, inside the cells and within the margins. It should do so in portrait and landscape, and it should not depend on changing the Graphics object's unit or transform.

Right now `DrawDataGridView` takes the page from `DefaultPageSettings.Bounds` and the margins from `DefaultPageSettings.Margins`. It then saves the Graphics state, switches `PageUnit` to points and scales by 0.72. The aim is for hundredths of an inch to become points, because Mono draws strings in points whatever the page unit is, while it draws shapes in the page unit. It measures the title with `MeasureString`, draws strings with `DrawString`, and restores the state at the end because Mono hands the same Graphics to every page.

That workaround is fragile. The unit switch and the scale affect rectangles and strings differently under Mono, so text and lines probably still end up at different scales. `MeasureString` also returns sizes in whatever unit Mono uses for text, so the title offset and centring are off too. On top of that, Mono's `PageSettings.Bounds` leaves out the margins, so taking the margins off again shrinks the printable area.

I would stop fighting the Graphics state altogether. Mono draws a GraphicsPath in the page unit, and the page unit of a printer is already hundredths of an inch. So I can leave the unit and transform alone and draw all text as a path. A private helper `DrawText` builds a path with `AddString`, sizing the font at `SizeInPoints * 100 / 72`, and fills it with the brush. Text and lines then share one unit, and the save/restore goes away. I considered measuring strings through some conversion factor and keeping `DrawString`, but that still depends on how Mono mixes units, which is exactly the behaviour I can't rely on.

For the page, I build a Size from `PaperSize.Width` and `Height` and swap the two when `Landscape` is set. The margins then apply to the real paper. The title no longer needs `MeasureString`. Its height is `mTitleFont.GetHeight(100)`, the line height at 100 units per inch, which is hundredths of an inch. It is centred by a StringFormat with center alignment inside a rectangle spanning `left` to `left + width`, not by computing the x offset by hand. The page number goes into a rectangle at `bottom`, as wide as the grid and one row high, using `mCellFormat` like the cells do. Cells keep their 2-unit inset on each side. The class summary should mention that hundredths of an inch are the printer's page unit.

There are a few edge cases. Landscape has to swap the dimensions, or rows would run past the short edge. A path renders without hinting, so small text may look slightly different from `DrawString` output. That is acceptable, but the readability of the default grid font is worth checking. `AddString` with a layout rectangle clips and wraps like `DrawString` with a format, so long cell text should still stay inside its cell. Whatever alignment `mCellFormat` carries now applies to the page number too, so its look should be checked. Because the Graphics state is no longer changed, nothing needs restoring between pages.

A test should render a page onto a Graphics whose page unit is hundredths of an inch and confirm a few things. The title's top-left lies at the top margin and is horizontally centred over the columns. Row text falls within its cell rectangles. The last row printed ends before `page.Height - margins.Bottom`. A landscape run should fit more columns per page and fewer rows than portrait. Calling it repeatedly should return True until the rows run out, then False, with the next job starting again at the first row.